The floor screen tests seed a building-name row (division K05, code 01, "本館") in M09_Name that they should no longer need. The fixture should hold only the master data the floor screens actually depend on, so the tests do not rest on stale setup.

Right now the FloorScreensTests setup connects through ClassDB and inserts several rows. These are a department in M10_Depart with yobi1 '01' and floor geometry in yobi4/yobi5, a K05 name row mapping '01' to '本館', a DevIcon entry in M90_Config, and column definitions. The K05 row probably existed to resolve the department's yobi1 building code into a display name. Alongside this, the floor screens are probably changing so they no longer look that name up in M09_Name, or the row now comes from somewhere else. Either way, keeping it in this fixture is redundant or conflicting.

I am dropping only that insert and leaving the department, config and column seeding alone. I still need to check that no assertion in this class expects '本館' to appear, and that no other test setup inserts the same key. The tests should pin down that the floor screens load and show the department floor data without any K05 entry present.